Constants declared directly on our interfaces, such as the cancel-state codes on IAppCancelable and the REVISION strings on the listener interfaces, do not follow the layout IKVM expects for interface fields. Java-side code should see them as ordinary interface constants with unchanged values.

Right now IAppCancelable declares NOT_CANCELLED, REJECTED, REQUESTED and CANCELLED (0 to 3) as public const members of the interface itself. The other interfaces in this group, the listeners, IOVComponent, IAppDataConsumer and the rest, do the same with REVISION. IKVM probably represents Java interface constants through a nested static holder class marked HideFromJava, so Java callers see the constants on the interface while the holder stays hidden. Our plain const members do not match that layout.

The fix is to move each set of constants into a nested public static __Fields class with the [IKVM.Attributes.HideFromJava] attribute. The names, types and values stay the same. I do this for every interface, not just IAppCancelable, so the pattern is consistent. C# code that refers to something like IAppCancelable.CANCELLED will need a look, since it probably has to go through __Fields now. A test should check that the four cancel codes keep their values 0 to 3, and that each REVISION string is unchanged.